The user profile edit page in the sysop area keeps single-use temporary variables: the update result is stored in a local before checking it, and the UserId cookie is stored in a local before the user lookup. Remove this clutter so the handlers read more directly, with behaviour unchanged.

The save handler builds a userinfo object from the form fields, calls userinfo.Update, stores the result in num, then redirects to index.aspx when num is greater than zero. The load handler, on first request, reads the UserId cookie into userCookie and passes it straight to GetUserInfoByID. Neither local is read again, so both can be folded into their single use. This is a tidy-up only, probably part of a wider sweep across related pages, and nothing else here needs to change.

Inlining keeps the evaluation order: the cookie is still read after lblUserName is set and before the lookup, and Update still runs exactly once, before the comparison. The greater-than-zero check and the redirect with endResponse false stay the same. The null-row case from GetUserInfoByID is not touched either way. A check should confirm that a successful save still redirects, a failed save does not, and the form fields still fill in from the stored row.